Parsing numeric values from JSON config data breaks on machines whose locale uses a comma as the decimal separator. Values like "1.5" either throw or come out wrong. Parsing should give the same result regardless of the user's system culture, so that shared data files load consistently everywhere.

Two spots in this Monster code turn strings into numbers. The generic split helper runs Regex.Split and then Convert.ChangeType on each piece into T. The float field handler's Call method runs Single.Parse on the string from GetValue(reader). Neither passes a format provider, so both use the current thread culture. On a German or French locale, "0.25" is read with the wrong decimal separator, so it throws a FormatException or comes out as the wrong value. The JSON files are written with a dot, so the parse has to be fixed to the invariant culture.

I'm passing CultureInfo.InvariantCulture to each call rather than setting the thread culture globally. That keeps the fix local and doesn't touch how the rest of the app shows text. The ChangeType overload that takes an IFormatProvider handles numeric T, including int and double, and does no harm for strings. Other parse sites for double or int in this file probably need the same look. A test should switch CurrentCulture to something like de-DE and check that "1.5" parses to 1.5f in both paths.